The blue-equipment and blue-accessory counters in ProxyUser compare quality against a bare literal 3. Readers have to guess what 3 means, and the check could silently drift from the quality enum. The thresholds should be expressed in terms of the named quality levels.

In ProxyUser, two counters use a bare 3 as the threshold. The seven-day accessory count checks `newItemData.ItemQuality >= 3`. The JinJieBuleEquipCount loop checks `(int)equipData.Quality >= 3` on each EquipData. The comment next to the first check already says "quality 3 and above counts as blue", so the 3 is meant to stand for blue. I'll compare against `(int)QUALITY_EMUM.QUALITY_BLUE` instead. The cast is needed because ItemQuality is compared as an int, and Quality is already cast to int here.

This only keeps the behaviour unchanged if QUALITY_BLUE's underlying value is 3, so I need to confirm that in the enum. The same magic numbers turn up in HudAccessory, ProxyAccessoryUser, the equipJinJieCount loop, HuoDongExchangeItem (5 and 6 for orange and red) and TaskManager (0 for none). I'll update all of them together.

A test should check that an item of quality exactly 3 is counted and quality 2 is not. That shows the >= boundary did not move.